The end-of-level flow has no test coverage beyond one win test. Nothing checks what happens after the result prompt closes: that the player lands back in the Bedroom with the stars saved and the next level opened. Nothing checks respawning with gummies after a loss, a lost life regenerating, buying lives, or a level's reward being paid only once. Tests should cover these paths. Each test should start from a clean state, with no notifications or analytics events left over from an earlier test.

Today the test harness has one entry point for gameplay tests, `Start.Level(chapter, level)`. It resets the host with `TestHost.Fresh()`, boots the game, runs two frames, and then loads and enters a level. The end-level tests I want need three other starting states. Some need only the Bedroom with the save loaded, for example the lives regeneration, the lives shop and calling `GameFinishedAndUpdate` directly. Others need a level that has just been won, or one that has just been lost. I'll split the first half of `Level` out into `Bedroom()` and have `Level` call it. That way both share one boot sequence and can't drift apart.

The win and loss setups already exist inline in the play rule tests: the seven aimed shots that clear chapter 0 level 0, and the trick of setting `bubblesRemaining` to 1 and shooting at 540,1400. I'll move these into `WinFirstLevel` and `LoseFirstLevel` so the new end-level tests and the remaining continue-prompt test reuse them rather than copy the shot coordinates. The old win test moves into the end-level file. There it goes further: it closes the result prompt and checks the Bedroom scene and the next chapter-level.

The lives test asserts that exactly one notification is scheduled and then that none are. The notification stub's scheduled list is probably static, so state would leak between tests unless `Fresh()` clears it. The same likely holds for the recorded analytics events. So `Fresh()` has to cancel all notifications and clear `Analytics.Sent` before anything boots. Tests should pin down the stars and points saved, the unlocked next level, the gummy cost and the added shots on respawn, lives coming back after `livesRegentime`, and `didBetter` being false the second time a level is finished.